The IFC4 export code no longer builds against the updated units and core library. The library has renamed the monetary measure type and several enum members, and it now reads dimension vectors through named dimension keys rather than per-dimension properties or a positional constructor. The exporter needs to compile against the new API again without any change to its output. Currency units, dimensional exponents, boolean values and kilogram handling must all export exactly as they do today, because existing IFC files should not change.

The currency-unit exporter accepts a unit only when its measure type is MonetaryMeasure and its dimensions equal a ten-argument Dimensions vector that has a single 1 in one slot. Every other combination returns IfcId.Null and caches nothing. The dimensional-exponents writer reads Length, Mass, Time, ElectricCurrent, ThermodynamicTemperature, AmountOfSubstance and LuminousIntensity as properties. The boolean writer compares against BooleanEnum.TRUE. None of these names exist in the new library, so this file fails to build.

For the currency check I use the library's constructor for a pure currency dimension, not another positional vector. Spelling out ten arguments ties the check to the slot order, and a wrong slot would quietly stop currency units from exporting. I switch the exponent reads to the indexer with the named dimension keys. The order passed to IfcDimensionalExponents must stay length, mass, time, current, temperature, amount, luminous, because IFC reads these positionally. On booleans, only True still maps to true, and any other present value is still written as false.

The same API move affects other files. In the boolean reader, BooleanEnum.None becomes Null. KiloGram becomes Kilogram. The element tuple's Exponent becomes exponent. AsReadOnlyCollection gives way to Array.AsReadOnly. A few nullable-enum coalesces need explicit casts, and some calls drop their named arguments. Tests should check four things. A currency unit is spawned only when both the measure type and the dimensions are pure currency. The exponents keep their order. Boolean mapping is unchanged. Kilogram still exports as gram.